The person suggestion lookup for attendance, which lists people with working hours, then a "users without working hours" heading, then the rest, breaks now that the attendance data methods hand back their items in a different shape. It needs to build the same grouped suggestion list again, so the attendance person picker keeps working.

Right now the action loops over `suggestDataWorkingHours` and `suggestData` with `var` and reads `iPersonId`, `sPerson`, `sAccount`, `PersonPortraitHash` and `sPersonEmalil` from each item. Those members are bound at compile time. The data methods such as `GetAttendanceComboBoxItemsAsync` probably no longer return a type that exposes them statically, so the loops no longer compile. The fix is to declare the loop variable as `dynamic` in both loops. Member access then binds at run time, and the construction of each `SuggestPersonModel` stays as it is. The other option is to give the results a concrete row type, but that would spread into the shared data methods. For this controller, late binding is the smaller step. The separator row with id 0 and `RowType = SuggestionRowType.GroupName` stays unchanged.

The cost is that a misspelled or missing member, including the odd `sPersonEmalil`, now fails at run time instead of at build time. I also need to check that the `null`-or-empty handling for `sAccount` still works under dynamic binding. A test should call the suggestion action and check three things: both groups appear with the heading row between them, every field maps onto `SuggestPersonModel`, and a missing account comes back as an empty string.